Opening a linked item from the link connector no longer builds against the current core component API. The core now identifies the client variant differently from the old desktop kind, and command execution takes an extra argument. The connector still resolves its default commands for the old desktop kind and calls execute with the dialog model alone. Update the connector so diagram links and ordinary entity links resolve and run their default or form command for the current client kind again, with no change to which command is chosen.

Right now the command lookup switches on the linked entity's type name. For the SystemContextDiagram goal wrapper, it asks `linkAsDialogModel` for `GetDefaultCommand(ClientKind.Desktop, true, true)` straight away. For every other type, it first tries `GetDefaultFormCommandForEntityId(EntityId)` and falls back to the same desktop default command. Both execution paths then call `Execute(linkAsDialogModel)` inside try/catch blocks that report an error message.

The core component has probably moved on. The `ClientKind` value this connector needs is now called `Client`, and command execution takes a second parameter. I'll switch both `GetDefaultCommand` calls to `ClientKind.Client` and leave the form-command-first order alone, so only the client kind changes. I'll pass `null` as the second argument to both `Execute` calls, because the connector has no extra context to give. I still need to check that `Execute` with a null second argument behaves like the old single-argument overload. The `CoreEntityWrappers` using no longer looks needed, so I'll drop it, but only after confirming nothing else in the file depends on it.

The early `return false` when no command is found and the exception handling both stay as they are. Other callers of `GetDefaultCommand` or `Execute` in the connector probably need the same update, so a search across the solution is worthwhile. A test should check three things: a diagram link resolves the client default command, a regular entity with a form command still gets the form command, and an entity without one falls back to the client default.